When the camera is pushed past the map's minimum edge on the left or bottom, the slowdown near the border is wrong. It is scaled by the size of the max-side margin, not the min-side one. The left and bottom edges should ease to a stop exactly like the right and top edges do, using their own margins.

In WorldCameraController, the branches for left < mapMin.x and down < mapMin.y compute distBorderToMax from mapMaxBorder minus mapMax. That is the margin on the opposite side of the map. The distance to the screen, distBorderToScreen, is taken from mapMinBorder, though, so the ratio divides a min-side distance by a max-side margin. If the two margins differ, the factor is wrong: it is still 0 at the hard border but not 0.25 halfway between the limits, as the comment describes. The fix is to use the min-side margin, mapMin minus mapMinBorder, on each axis. That stays positive as long as the border lies outside the soft limit, just as the max-side version does.

Other handling of the max side probably doesn't need changes, but I'll check it for the mirror bug. A test should set asymmetric min and max margins. It should then check that the factor is 0 at mapMinBorder and 0.25 halfway between mapMinBorder and mapMin, on both x and y.